When a scrollable form or panel is scrolled sideways and the user then presses Page Up, Page Down or an arrow key, the view jumps. In this dialog, a vertical key snaps the horizontal offset back to the left edge, and a horizontal key snaps the vertical offset back to the top. The same jump happens with Page Up and Page Down in many other scrollable screens. Each key press should move only along its own axis and leave the other axis exactly where the user left it.

The key handler in ProcessDialogKey reads AutoScrollPosition, adjusts one axis and writes the result back. The comment above it already states the catch: the getter returns negative offsets and the setter takes positive ones. The axis being moved is negated correctly. The axis meant to stay put is passed through unchanged, so a negative value goes to the setter, which probably clamps it to zero. For Next, Prior, Down and Up, X is the untouched axis. For Right and Left, Y is. That is why a page or arrow step resets the other scroll bar.

The fix is to negate the untouched axis as well, so both coordinates go back to the setter as positive values. An alternative would be to keep a separate remembered offset for each axis. I rejected it because the sign convention is already documented right here, and applying it the same way to both coordinates keeps the code simple. When the offset is zero, negating it gives zero, so a view that is not scrolled behaves as before. The step sizes and the final call to base.ProcessDialogKey stay the same.

The same pattern appears in the Page Up and Page Down handlers of many other controls, which copy the X component straight through. Those need the same correction so all screens behave alike. A test should scroll a control both right and down, send each key, and check two things: the other axis is unchanged, and the moved axis shifts by 50 for page keys and horizontal arrows, and by 5 for vertical arrows.